Downloading an experience fails or stalls in two situations. If two photo or 360-video assets share a thumbnail URL that has not been downloaded yet, preparing the download throws instead of continuing. The same happens when two not-large media assets share a URL. And when every large asset is skipped because it is already on disk, the download never finishes and its status stays at Preparing. Shared URLs should be fetched once, with every asset that uses them pointing at the local copy. A download with nothing large left to fetch should save and complete normally.

While preparing a download, `ExperienceDownloader` walks the scene's photo and 360-video assets. For each one it computes a local thumbnail path, sets the asset's `ThumbnailUrl` to that file URL, and skips the asset if the file already exists. Otherwise it queues the remote URL in `downloadThumbnailUrlList` and records it in `sceneThumbnailUrlToFilePathMap` with `Add`. Because the local path is computed per asset, a second asset with the same still-missing thumbnail URL hits `Add` with an existing key, and the dictionary throws. The comment above the map already admits this. The not-large media loop has the same shape with `notLargeAssetUrlToFilePathMap`, and it probably fails the same way.

I want each remote URL downloaded once. So before queuing a URL, I check whether the map already holds it. If it does, I point the current asset at the first asset's local file via `ContentDownloadUtilities.FilePathToFileUrl` and move on. This keeps one download and one file per URL, and no asset ends up referencing a file that will never be written. Keeping both paths and writing the loaded sprite twice is the other option, but the map is keyed by URL, so it can only hold one path per URL. I do the existing-file check first and leave it unchanged, so an asset whose own file exists keeps pointing at its own file. I also update the map comment so it describes this behaviour instead of the throw.

The second problem is in the large-asset phase. `_AssetDownloaderFinishedCount` is reset to 0, and then a downloader starts for each entry in `largeFileUrlToFilePathMap`. When every large asset was skipped, that map is empty. No downloader runs, so no completion callback ever writes the asset file or calls `CheckStatus`, and the status stays Preparing. The fix is to do that finishing work right there when `_LargeAssetList.Count > 0 && _LargeAssetCount == 0`. It writes `_AssetParser.Serialize()` to `AssetFileSavePath`, sets `_bEntitySaved`, and calls `CheckStatus`. I should confirm that `_LargeAssetCount` really tracks the entries still to download, and that the case of an empty large list is already completed elsewhere.

Tests should cover several cases. Two photo assets, a photo and a 360 video, and two not-large assets sharing an undownloaded URL should each produce a single download with no exception, and both assets should end up with the same local file URL. Separately, a scene whose large assets all exist locally should save the asset file and leave Preparing.